The AT24C02 EEPROM driver can be reached over the Edom/Hermon bridge or over the primary SMBus, but there is no supported way to reach a part that sits on the secondary SMBus behind an MCU card. Boards that use that path cannot be burned or verified. Add that access path and give it the same burn, verify and read-back behaviour as the existing ones.

Right now the burn-over-SMBus theory covers two access types. EDOM_HERMON_SMBUS puts the device on a bus behind an SmbusBridge at 0xF0 and opens it through EEpromInterfaceAccess.OpenInterfaceAT24C02(0xA0, host). The other branch handles the primary bus. An EEPROM on an MCU card's secondary bus needs a different setup. The MCU card at its own address, 0x40 in the test, probably has to be told to route the secondary bus. After that, traffic to 0xA0 goes through the bridge at 0xF0. So the driver has to know the card address, the bridge address and the EEPROM address, and I expect to add a new access-type value and a three-address constructor on EEprom_AT24C02. I prefer that to extending OpenInterfaceAT24C02, whose current call takes only the device address and the host, so it has no place for the extra addresses.

For the test, I attach a McuCardProxy at 0x40 and an SmbusBridge at 0xF0 on the host, both over the same card bus that holds the memory device at 0xA0. I then add the new type as an InlineData case so it runs the same burn, verify and read-back assertions as the other types. The proxy and bridge test doubles may also need work so the card-selection step is actually exercised. Bytes written through this path should read back unchanged.